The job tests' shared start always signs in a player who has finished both tutorials, with fixed server-side state, on a release build. That leaves no way to test player creation or the tutorial, to seed presents, items or login times before sign-in, or to reach a debug build's debug menu. A login bonus from an earlier test in the same process can also appear and get in the way. The start should allow all of this, while existing callers keep today's behaviour.

Right now `Start` hard-codes `p.TutorialCount = 36` and `p.Forest.TutorialCount = 10` inside `lock( server.State )`, then calls `Launcher.Boot( server.BaseUrl )` and taps past the title. The new tutorial, social and equipment tests need other states. I'll add optional parameters for the two tutorial counts, with defaults of 36 and 10 so existing calls are unchanged. I'll add an `Action<Player>` seed that runs inside the same lock, so changes like adding presents or setting `LastLogin` are made under the state's lock before the client signs in. I'll also add a `debugMenu` flag that is passed through to `Launcher.Boot`, which means `Boot` has to accept it.

A player who starts at or before step 15 gets named by the tutorial itself. Only when `tutorialCount > 15` do I set the name to "Tester", and the seed runs after that so it can override the name. Tests share one process, so a login bonus earned in one test could still be waiting in the next. I call `MIRORIA.PlayerData.GainLoginBonus()` before booting to clear it; the `GainLoginBonus` name suggests that, but I still need to check it. Tests should pin down the name step at count 15, seeded presents showing in the present box, and the debug menu appearing only with `debugMenu`.